When the grid host is given a new data source, the columns and cell editors built for the old source stay behind. Columns that do not belong to the new data show up, editors pile up with every switch, and the host can keep reacting to the old list. The grid also ignores a bound list whose set of properties changes, so added or removed properties never appear or disappear as columns. After a switch, no row is focused. Switching sources should give a clean grid built only from the new source, with the first row focused when there is one. Column changes in the bound list should rebuild the columns. Bool columns should get a header check box only when marked for it with EnableCheckboxInColumnHeader.

Today the host builds columns for a view and stores per-view data in two tables, DGl and HVY. Both are keyed by GridView, and HVY probably maps each column to its PropertyDescriptor. Editors go into DGU.RepositoryItems, and the main view is DGu. Nothing clears any of this when BoundDataSource changes. Old columns stay in DGu.Columns, old editors stay in the repository, and the per-view tables keep entries for columns that no longer exist. Nothing listens to the bound list either, so a PropertyDescriptorAdded, Deleted or Changed notification leaves the columns out of date.

I want a small set of focused steps, each with one job. On a source switch the host should stop listening to the old list, clear the main view's columns, the repository editors and both tables, start listening to the new list, and focus row 0 if DGu.RowCount is above zero. Before a single view is set up again, only that view's entries in DGl and HVY should be dropped. Setting up a view means calling PopulateColumns unless the caller asks to keep the existing columns, and then running the existing per-column configuration in C. A rebuild from the source is simply that step with keepColumns false.

I could rebuild everything on any ListChanged event, but that would redo the columns on every row edit, add or reset. Only the three property-descriptor change types alter the shape of the data, so only they should call RefreshViews. I could also lean on PopulateColumns to clear things, but that would not touch the repository items or the two tables, so the explicit clear is needed. For recording which descriptor drove each column, a disposable collector gathers the column-to-descriptor pairs during one pass and writes the whole set into the registry when disposed. The view's entry is replaced as a whole, so columns from an earlier pass never mix with the new ones.

Edge cases. The source may not be an IBindingList. Then nothing is subscribed, and unsubscribing later has to handle a null field. The old handler must be removed before the new one is added. Otherwise an old list could keep firing into this control, or the same list set twice could end up with two handlers. An empty new source must not set a focused row. A null source should flow through the same path without throwing.

Other code has to take part, and it still needs a look. The BoundDataSource setter probably has to call these steps in order: unsubscribe, clear, subscribe, and focus once the columns exist. RefreshViews should drop each view's entries and rebuild it. C, or whatever sets up each column, should fill the registration collector. Bool columns should get a header-check editor or a plain check editor depending on EnableCheckboxInColumnHeader, as two subclasses of RepositoryItemCheckEdit, so the header drawing code can tell them apart by type.

Tests should check several things. Switching between sources with different properties leaves only the new source's columns. The repository item count does not grow across repeated switches. A PropertyDescriptorAdded notification from the bound list adds the column, while ItemChanged does not rebuild. Events from a replaced list no longer reach the host. The first row is focused after a switch to a non-empty source, and an empty source causes no error. Bool columns get the header-check editor only when marked true, and the plain one when marked false.